The sample/test harness program cannot exercise pull-to-refresh on the more-apps screen. The "more-apps" command should accept a "refresh" option that triggers a refresh once the screen is up, and it should still honour "tap" independently. The "map" command should give the map a real screen-sized frame and report where the map-type segmented control ends up. With both, layout and refresh behaviour can be checked from the command line, matching what the tests now assert.

Today the more-apps handler shows the screen, then returns early if there is no "tap" option. Only when "tap" is present does it run the main loop and select the row on the top DialogViewController. That early return makes it impossible to add a second post-display action without reshaping the flow. So I will always call RunMainLoop after ShowMoreApps. Then I check "refresh" with ContainsKey and call TriggerRefresh on the top controller if it is a DialogViewController. After that, if "tap" is set, I select that row. Running refresh before tap means combining both options behaves predictably. The usage string also needs "[refresh]" so the help text stays accurate. The tests expect the refresh to print "refreshing"/"refreshed" markers followed by the reloaded rows, and the harness should surface the same output.

For "map", the MKMapView is created without a frame. Whatever position CreateMapSegmentedControl gives the control is then probably meaningless. I will set the frame to UIScreen.MainScreen.Bounds and print the control's X and Y. The test pins the layout on a 320×568 frame, asserting the control sits at (94, 459) after integer truncation. The harness print lets the same thing be eyeballed on a device. The segment-switching loop afterwards stays as it is.